The generated IL2CPP wrapper properties on DgwInfo, such as the bool getter, the Token setter and the BsID and Port getters, wrap native results in an extra IntPtr conversion that does nothing. The same pattern appears in many other wrapper classes. This clutters code that is already dense, hides what each line does, and invites redundant-cast warnings from tooling. I want every wrapper to read values out of the unboxed payload and pass string arguments with no needless conversions. Behaviour must stay exactly the same.

Each getter in DgwInfo calls il2cpp_runtime_invoke and checks the exception through Il2CppException.RaiseExceptionIfNecessary. It then reads the boxed result by casting IL2CPP.il2cpp_object_unbox(intPtr) to IntPtr and from there to bool* or int*. The Token setter does the same thing with IL2CPP.ManagedStringToIl2Cpp(value), casting it to IntPtr and then to void* before storing it in the one-slot argument array. I'm fairly sure both helpers already return IntPtr, so the inner cast converts a value to its own type.

I'll drop the inner cast and keep the explicit pointer cast, since IntPtr to T* still needs it. I'm not touching the order of operations: the unbox read still comes after the exception check, so a failed call throws before anything is dereferenced. I considered a shared helper for "unbox and read as T", but that changes the shape of every generated member. Trimming the cast keeps each one recognisable and gives the same IL. The redundant pattern runs across many wrappers: DgwDelayInfo, UICtrlRule, IRailFile, VerificationMgr, ED_HUDNewTextInfo, the InControl and IxvaRia ones, and probably more. I'll sweep them all in one pass, covering the bool, int, uint and float reads and the ToPointer variants.

No runtime behaviour should change, so the main check is that the project still compiles with no new errors. That would also catch any helper that turns out not to return IntPtr. If there is a harness that runs against the native runtime, a test should confirm that one bool getter, one int getter and the Token setter return or pass the same values as before.